A network diagram cable box cannot be built from a measured propagation delay today. It should take the delay and show the cable length it implies, rounded to 5 m and to 15 ft, so users see a plain estimate rather than a raw, overly precise figure.

The class keeps `_lengthMillimeter` and `_lengthFeet` as whole numbers. It exposes `LengthMillimeter` as a private property marked `[UsedImplicitly]`, so it is read by name. Nothing fills these fields from a `PropagationDelay`, which already offers `Meters` and `Feet`. I plan to add a constructor that takes the delay. It rounds each unit on its own, using `_meterRoundingFactor` and `_feetRoundingFactor`. The metre value, once rounded, is multiplied by 1000 to give millimetres. I prefer this to converting the rounded metres into feet, because the feet figure should land on its own 15 ft step instead of on an odd conversion.

`Math.Round` defaults to rounding half to even, so an exact midpoint can go down. A test should pin that case, along with a zero delay and an ordinary value. The existing summary says the lengths are "not rounded values", which now conflicts with this. It and the callers that build cable boxes still need a look.